When an office (事業所) has a rate registered for HokenShubetsu 1 and is read back and saved again through 会社情報登録・訂正, it loses its period. The save works by deleting the office rows and then inserting the rows that were read. The office's StartYmd should come back as "00000000". Instead it comes back as the rate value, stored as '0.000000'. Offices must keep their own start date through a read and write-back, so that later lookups by period still find them.

The office select in NkyJigyoshoDac fills the StartYmd column from C.ZentaiRyoritsu, which is the overall rate from the joined rate table, and not from A.StartYmd on the office table itself. When nothing else happens this only looks wrong on screen. But 会社情報登録・訂正 saves by calling DeleteInfo and then InsertInfo with the DataSet that SelectInfo returned. That writes the rate into the office's StartYmd, so a rate of 0.1 turns the period start into something like '0.000000'. The office then no longer has the 00000000 start it was registered with.

The fix is to select A.StartYmd as StartYmd. The rate is already loaded by its own DAC, so the office query has no reason to carry it in that column. I could instead patch the value back before InsertInfo, or have the save path reread the period. Both would leave a select that returns a rate under a date's name, and any other caller of SelectInfo would still get the wrong value. I still need to check whether some screen relied on reading ZentaiRyoritsu through that alias. If one did, it should get the value from the rate data instead. The join to C probably has to stay for the other columns it supplies, so I won't touch it.

The test should follow the real flow inside the existing transaction. It inserts an office with StartYmd "00000000" and EndYmd "99999999", and a HokenShubetsu 1 rate with a nonzero ZentaiRyoritsu (0.1) so that a mix-up would show. It then selects, deletes and reinserts the DataSet it read, selects again, and asserts that StartYmd equals "00000000". Because the rate is nonzero, the test can tell the office's period apart from the rate value.